An effect description that carries every optional clause (per, on, from, by, condition and turn duration) should read as one clean sentence in the GUI's language. Nothing pins this down today, so a break in clause wording or order could go unnoticed in what players see.

The existing tests in this class cover plain-text descriptions, the fact that a plain-text description ignores Format, and CanBeOptimizedWith. None of them builds an EffectDescription with the Per, On, From, By, Condition and TurnDuration fields filled in and checks the rendered text. The clause words probably come from the GUI's language data rather than from literals, so the test has to call Gui.GuiBoot.Boot() first. I still need to check that Boot() is harmless when other tests call it too, because test order is not fixed. I'd rather test through a real boot than stub the words, because the point is the text players actually read.

I want a single test that sets all the clauses at once and compares the whole string: "+5 Food per Citizen on City from Walls by Empire if Peace (3T)". This pins down the wording of each connective, including "if" for the condition, the order of the clauses, the single spaces between them, and the "(3T)" suffix for the duration. No production code needs to change if the current output already matches.